Two of the GUI tests for scrollable containers each build their child push buttons with their own hand-written loop that concatenates GUI description lines. The loops are almost identical: only the container name, the number of buttons, the child name prefix and the screen-relative size differ. This duplication makes the tests noisier to read and invites drift as more scrollable-container tests are added. I want the tests to describe their button children in one short, shared way, with the scroll and drag behaviour they check left unchanged.

Right now ScrollableRowMovesTheControllersSelectionToWhereTheFirstButtonStood builds six lines of the form "SimpleGUI/Row/B<i>: SimplePushButton(size=0.2 0.1; sizeIsScreenRel=true)" in a local loop. ScrollableGridIsDraggedUpOverItsRows does the same for twelve "SimpleGUI/Grid/T<i>" lines at size 0.1 0.1. Each test appends its string to the container description passed to buildGui. The pattern is the same in both places, so the natural fix is one static helper on the test class. It takes the container name, a count and a size string, and returns the newline-prefixed lines. Each test then concatenates the call directly into its buildGui argument.

A fuller builder, for example one that also emits the container line, would couple unrelated container options such as layoutMode, gridSize and controlAxis to the helper, and the tests differ most in exactly those options. Keeping the helper to the repeated children is the smallest useful step. The one behavioural difference is the grid's children: they would now be named B0 to B11 instead of T0 to T11. Neither test looks children up by name; they find only the container itself, and layout should depend on order and size, not name. Still, I should check that nothing else in the project refers to "SimpleGUI/Grid/T". I keep the leading newline on every line so the output joins onto the container line exactly as before. With a count of zero the helper returns an empty string, which is harmless.

No production code changes. The tests themselves are the check: both should still pass with the same assertions. That shows the generated description is equivalent and that the rename from T to B does not affect grid layout or dragging.